The setter on `IOffsetProvider` is called `SetOffset`, but every router and solver that implements it stores the value as a time limit. `OrthogonalStageLayout` uses it to hand each router a share of the overall time budget. The misleading name makes the budgeting code hard to read and invites misuse as a positional offset. Rename it so callers plainly set a time limit, with behavior unchanged.

In `OrthogonalStageLayout`, each router gets a budget derived from `timeLimit`, unless the limit is `long.MaxValue`, in which case `long.MaxValue` is passed on. The primary router gets 30% of `timeLimit`. The secondary gets the larger of half the remaining time and 40% of the limit. The tertiary gets the larger of the remaining time and 30% of the limit. All three then call `SetOffset` on the `IOffsetProvider` cast. The implementers (`PlanarSolver`, `OrthogonalEdgeSplitter`, `EdgeCostProvider`, `PortAssignmentLayout` and others) just assign that value to `timeLimit` or `maxLength`. So the method is a time-limit setter under the wrong name.

I am renaming the method to `SetTimeLimit` across the interface, every implementer, and every internal caller, including those in `EdgeShapeAssigner`, `PortAssignmentLayout` and `EdgeCostProvider`. I am not adding an alias, because the interface is internal and keeping two names would preserve the confusion. The `EdgeCostProvider` doc comment that mentions `SetOffset` needs updating too. Some implementers still name the parameter `offset`; that is cosmetic. The interface name `IOffsetProvider` is probably worth revisiting separately. A compile-wide check covers any leftover callers. Existing layout tests with a finite time limit should pass unchanged, confirming that the budgets still flow through.